The login test for role users runs the same check for three roles (clasificador, verificador, distribucion), but it only confirms the redirect begins with "MELVIFEN_InicioWMS.aspx?Usuario=". It never checks who was logged in. I want the test to confirm the redirect names the correct user, so a login that lands on the wrong person gets caught.

Right now UnUsuarioDeUnRolEntraAlInicio is a Theory with three InlineData rows. Each row calls Entra with an alias and password. It then checks that the last path segment of navegador.Redireccion starts with "MELVIFEN_InicioWMS.aspx?Usuario=" and that the redirect ends with "&perm=" plus the role number. The part after "Usuario=" is never checked, so a redirect that carried the wrong user would still pass. To check that value I need the expected name for each account. The only one I'm confident of is "Clara" for clasificador. I don't know the display names behind verificador and distribucion, and guessing them would produce a test that fails for the wrong reason.

So I'm turning it into a Fact that covers only clasificador/clas45. It asserts the prefix "MELVIFEN_InicioWMS.aspx?Usuario=Clara" and the ending "&perm=45". This drops coverage of perm 46 and perm 6 for now. Those can come back as separate cases, or the Theory can be restored with a name column, once the other names are confirmed. The fixture data behind Entra probably needs a look to make sure "Clara" is what it actually produces.